The app does not compile. Code in the builder, studio, arena and paywall screens refers to member names that no longer match the core and canvas types, for example colour entries, part kinds, hub parts and button options. It needs to build again so the screens work.

In this builder page the default colour field reads PartCatalog.Colors[0].key. The colour entries probably expose their value as Hex now, so that lookup fails to compile. I point the field at Hex so the first catalogue colour is still the default. The file also imports MelreVan.Controls, which probably now brings an ambiguous or missing name into scope. I drop that using and keep only the namespaces the page actually needs. I do not fully qualify each use, because that would clutter the page.

The same drift shows up in other files, and I fix it there too. LegoColor members are now PascalCase: White, None, Azure, Purple, Turquoise. Part kinds become Hub, ColorSensor, DistanceSensor, ForceSensor and Caster. HubPart.A becomes PortA. Ui.Brick takes fontSize instead of align. Device needs qualifying where it clashes with another type. The arena mapping needs care, since Structure becomes Hub and UltrasonicSensor becomes Caster, and I want each drawing branch to stay on the same piece. A build passing is the main check. I should also confirm the builder starts with the first swatch selected.